In the singleton lookup method on CYDEVEX_Settings, the local variable holding the settings record has an underscore prefix, which by convention marks a field. That misleads readers into thinking the method touches instance state. The local should follow normal local naming, with behaviour unchanged.

The static lookup takes a session and calls GetObjectByKey for CYDEVEX_Settings with the fixed Guid key. If that returns null, it constructs a new instance, and AfterConstruction fills in the placeholder values and the key. It then returns the object. The problem is only naming: the local is called _settings, and the underscore prefix is usually kept for private fields. Anyone scanning the method could suspect it caches into, or reads from, a field. Renaming it to settings inside this method fixes that without touching the logic.

The variable is method-local, so nothing outside the method refers to it, and no other file needs editing. I'll still check that the class has no field or property named settings that the new name would shadow or confuse. No new test is needed. Existing tests of the get-or-create path should still pass: one session finds the existing row, and an empty database yields a new object carrying the static key.